The curve graph draws its window and lays out a rectangle for each variable, but no variable's values ever appear: the rectangles stay empty. Each variable should be drawn as a line across the images of the current window, in its own colour and in its own rectangle, or all in one rectangle when the variables share the Y axis. The vertical scale should fit the values shown, shared across variables when they share the scale. Constant or missing values must not break the drawing, and repaints should not recompute the whole window.

Today CALGRA calls base.CALGRA with the margins, stores P and D, and then splits DrawingRect into varRect. When SameYAxis is set, each rectangle covers the whole area. Otherwise the rectangles are stacked slices, with n kept at least one so an empty list does not divide by zero. Nothing then draws into them. DrawContent, which runs on a repaint, just calls CALGRA(P, D) again, so each repaint redoes the base window calculation only to lay out rectangles that stay blank.

I'll move the layout into a private DrawVariables. CALGRA will call it after the base work, and DrawContent will call it directly, so a repaint keeps the window the last CALGRA set. After the layout, DrawVariables creates a CCurveDrawer for each variable in List and calls DrawCurve. The drawer already exists to draw per variable, so the trace belongs there, not in a second loop in the graph. The drawer needs the graph to expose a few things: the window's images (FirstImage and LastImage over Debut and Fin), the rectangle for a variable (GetVarRect, which falls back to DrawingRect if the index is missing or varRect is not set yet), the value range (GetAmplitudeRange), and a DrawLines wrapper over currGraphics, which does nothing when there is no graphics object.

Edge cases. DrawVariables returns before drawing when currGraphics is null or DrawingRect has no width or height, but the rectangles are still laid out. GetAmplitudeRange reads every image from Debut to Fin through Calvar and NuEchIm, and skips failed reads and NaN values. When SameScale is set, it takes the range over all variables. If max is not greater than min, there are two cases. With a constant value it widens to value minus one through value plus one. With no values at all, min is still greater than max, so it uses 0 to 2. In both cases the drawer's scaling never divides by zero. The drawer only draws when it has at least two points.

Tests should check these ranges: a constant variable, a variable that is all NaN, and two variables under SameScale giving the union of their ranges. They should check that GetVarRect returns the stacked slice, or the full area under SameYAxis. They should check that painting with null graphics or an empty DrawingRect draws nothing and does not throw. They should also check that a repaint through DrawContent leaves P and D and the window unchanged.